Under Mono, the owner-drawn launcher menus come out wrong. The items are not measured the way they are on Windows. Menus with RightToLeft left at Inherit are also drawn in right-to-left layout. The menus should size and lay out on Mono the same way they do on Windows.

ODMenuItem sets OwnerDraw to True and overrides OnMeasureItem to size itself. On Mono, an owner-drawn item only gets measured when something is subscribed to MeasureItem, so our override never runs there and the items keep a default size. I could try to push the size some other way, but the smallest fix is to attach an empty MeasureItem handler in the constructor. Its presence is enough to make Mono call OnMeasureItem, and on Windows the extra handler is harmless.

RTLMenu currently returns true whenever the context menu's or main menu's RightToLeft is not No. Windows resolves Inherit to the control's actual setting, so that test works there. Mono hands back Inherit itself, and Inherit is not No, so every inherited menu is treated as RTL. Comparing for equality with Yes gives the right answer on both platforms. The only case that changes is a RightToLeft that comes back as Inherit itself, and I believe Windows never returns Inherit anyway. A test should check that an item under a menu left at Inherit is not RTL, and that OnMeasureItem actually sets the item's size.